When the PvP arena reward list opens, it starts in the all-rank state, but the group-rank tab is highlighted, so the tab shown does not match the list shown. Opening the graph view can also fail when no player grade is loaded. Both should behave sensibly.

On open, the reward list sets _state to RewardState.ALL but sets the UIToggle on _tab_GroupRank to true. The highlighted tab therefore disagrees with the state that SwitchState later fills once server data arrives. The fix is to toggle _tab_AllRank, because that tab matches ALL. I could instead start in the group state, but the comment and the rest of the flow assume ALL as the default, so changing the tab is the smaller and more consistent change. The comment needs updating to match.

In the graph branch, the code reads PvpArenaManager.Instance.PvpGrade.ID directly, so a null grade (the player has no grade yet, or the data has not arrived) throws. I guard that call and skip PrcMyGradePosition when the grade is null. The PvpGrade read earlier in the open path probably deserves a look too. The test scene has to create the _tab_AllRank toggle. A test should check that after opening, the all-rank toggle is on, and that switching to the graph view with a null grade does not throw.